The using block at the top of this file in the GalrozaOne.Core namespace imports several namespaces it no longer relies on: Backup9.Server, three Backup8 namespaces and a Credentials.Store import kept alive by a ReSharper suppression. I want the file to import only what it uses, so its real dependencies are clear and IDE warnings go away.

At the top of this file, the file-scoped GalrozaOne.Core namespace is preceded by imports of GalrozaOne.Core.Backup9.Server and of the Backup8.Axis, Backup8.Core and Backup8.Notification namespaces. There is also GalrozaOne.Security.Credentials.Store, kept with a "ReSharper disable once RedundantUsingDirective" comment. These are probably leftovers from code that has moved or been deleted. They suggest dependencies on Backup8 and the credential store that the file does not actually have.

I'll drop those five imports and the suppression comment rather than keep silencing the warning. The rest I keep: Backup.Api, Backup9.Session, MetaAssembly.One, Server.Client.Http, Configuration, Strategy, Configuration.Stack, Credentials and Credentials.Universal. The risk is that the Store import was suppressed on purpose, for example because an extension method or a type is only resolved through it under some build configuration. A full build of every configuration needs to confirm nothing breaks. A separate file gets the same kind of tidy-up, with its relative IO.FS9 import made fully qualified. No behaviour changes, so a clean compile is the check that matters.